In the seeding code of the xDataService provider, the local variables that track whether a seed item is already in the database are misspelled as "seedingExits" and "seedingExitsItem" instead of "seedingExists" and "seedingExistsItem". The typo makes the seeding logic harder to read and search, and it suggests something about "exiting" that has nothing to do with what the code does. The names should be spelled correctly, and seeding behaviour in both AddIfNotExists and AddOrUpdate modes must stay exactly the same.

The seeding loop turns each configured seed item into a TEntity by round-tripping it through JSON. It then walks Repository.GetAllAsAsyncEnumerable() and calls IsSameContent on each stored record, ignoring Id and Deleted. The first match sets a boolean and keeps that record, then the loop breaks. After that, a switch on seedingMode decides what to do. AddIfNotExists adds the entity only if nothing matched. AddOrUpdate applies UpdateData onto the found record, or onto the entity itself when none was found, again ignoring Id and Deleted, and then calls AddOrUpdateAsync. The boolean and the kept record are named seedingExits and seedingExitsItem, which is a simple misspelling of "exists".

The fix is a pure rename to seedingExists and seedingExistsItem, applied to every use inside this method: the declarations, the assignment from IsSameContent, the break check, the assignment from dbEntity, the negated check in AddIfNotExists, the assignment from AddAsync, and the null-coalescing expression and argument in AddOrUpdate. Both names are locals, so nothing outside the method can refer to them and no other file needs to change. I could also tidy the German comments or the odd indentation of the ignore lists, but I'm keeping this to the spelling so the change is easy to review as behaviour-neutral.

The main risk is missing one occurrence, and the compiler would catch that as an undefined name. The one subtle case is the local inside the AddOrUpdate branch that is reassigned from UpdateData's result. It has to stay the same variable that is later passed to AddOrUpdateAsync. No new test is strictly needed. If one exists, it should confirm that in AddIfNotExists an existing matching record is not re-added, and that in AddOrUpdate the matched record's Id is kept.